When the scheduled backup or the cloud-upload check throws, the service swallows the exception with no trace. Failures vanish, and nobody can tell why backups stop or uploads never happen. Each failure should be recorded with its details so operators can diagnose it, and the service should keep running.

Each of the two timer-style blocks takes a monitor (_objMonitor1 or _objMonitor2), calls ScheduledBackup or IsCanSendToCloud inside a try, and has an empty catch (Exception). The finally releases the monitor. The empty catch keeps the loop alive, which is right, but it throws away the exception. A failing backup looks exactly like a backup that never ran. I want to keep the catch-all and the finally with Monitor.Exit exactly as they are. Rethrowing would probably kill the callback thread, so that is not an option.

Inside each catch I bind the exception and write it with System.Diagnostics.Trace.TraceError. Each message names the operation so the two failures can be told apart, and it includes the full exception with its stack trace. Trace needs no new dependency. Listeners can probably be set up through config, though I still need to check what this service already configures. A test should make each call throw and then confirm that a trace error is emitted, the monitor is released, and the next tick still runs.